OpenIdentifier has several correctness problems. Two instances that hold byte arrays with the same content compare equal but can hash differently, which breaks their use as dictionary or set keys. An sbyte value does not serialize to a single byte. A DateTimeOffset is stored by its clock time, not its real instant, so the result depends on the machine's time zone. The typed Equals can fail when the instance is empty. The <, <=, > and >= operators give wrong answers when a comparison returns something other than exactly -1, 0 or 1. All of these should behave consistently and correctly.

GetHashCode falls through to value.GetHashCode() for anything that is not null, and for a byte[] that is a reference hash. Equals compares arrays byte by byte, so two identifiers with equal content can land in different hash buckets. I will add a byte[] case that folds each byte into a running hash inside an unchecked block. That way hashing follows the same content rule that Equals already uses, and I leave the other types as they are.

In serialization, the SByte case calls BitConverter.GetBytes((sbyte)Value). There is no sbyte overload, so this probably resolves to a wider integer overload and writes more than one byte. Writing the single byte through an unchecked cast keeps the bit pattern, so -1 becomes 0xFF. The reading side probably expects one byte for this type, but I still need to check it. The DateTimeOffset case takes .DateTime, which drops the offset and has an unspecified Kind. ToUniversalTime then treats it as local time, so the stored instant shifts with the host's time zone. Taking UtcDateTime gives the real instant, and the ToUniversalTime call that follows no longer changes it. The comment needs to say this.

The typed Equals(OpenIdentifier) ends with Value.Equals(oid.Value). When this instance is empty and the earlier checks have not already returned, that call dereferences null. Returning false when Value is null matches what Equals(object) does for an empty instance. The comparison operators check result == -1 or result == 1. Comparers are only required to return a negative number, zero or a positive number, and string or custom comparisons often return other magnitudes. Using the sign alone fixes all four operators. The TryCompare early-false path stays as it is.

Tests should cover the following. Two distinct arrays with equal content hash the same and find each other in a Dictionary. An sbyte of -1 serializes to exactly one byte, 0xFF, and reads back as the same value. A DateTimeOffset with a nonzero offset round-trips to the same UTC instant under different local time zones. An empty instance compared with a non-empty one through the typed Equals returns false without throwing. The operators give the right results when the underlying comparison returns values like -2 or 5.